The program's entry point does nothing yet: it registers no scene and exits at once, so the game cannot be run or checked outside the editor. I want it to start the game headlessly on the simulated clock, open the main menu, and then follow commands typed one per line on standard input: wait a number of seconds, press a named button, send a key, print what is on screen, or quit. Saved and streamed data should go under the folder named by GAME_DATA_DIR, or "game-data" in the working folder. This lets people and scripts drive and inspect the game without a display.

Right now Main is an empty shell. It returns 0 without setting data paths, registering scenes or running a frame, and its comment says as much. Everything the simulated engine offers is never reached from the executable. So there is no way to watch the menu come up or to click through it.

The start needs three things: a place for persistent and streaming data, a fresh world with the scenes registered and scene 0 loaded, and a loop that feeds commands into it. I will read GAME_DATA_DIR and fall back to "game-data" under the current directory. I will create its "persistent" and "streaming" subfolders before handing them to Simulation.SetDataPaths, so file code in the game never meets a missing directory. The screen is fixed at 1280 by 720 at 96 dpi so layout code gets stable numbers. Scene registration goes through Scenes.RegisterAll. It maps every known scene name to its build index. For now only MainMenu has a builder, and the rest throw NotImplementedException until they are written. After each builder runs, SceneFiller fills serialized fields the way a scene file would.

I am splitting the work into Start, which takes the data folder, and Run, which takes one line and returns the text it would print. Main only wires standard input to them. A test can then call Start with a temporary folder and call Run line by line, comparing strings, without faking the console. The loop stops when input ends or when Simulation.QuitRequested turns true. "quit" calls Application.Quit, which I expect sets that flag, though I still need to confirm that.

The commands stay small. "wait" runs the simulated clock for the given seconds, and I parse the number with the invariant culture so a comma locale cannot break scripts. "key" parses the KeyCode name case-insensitively, queues it and runs one frame so the game sees it. "press" searches all objects for one with that exact name that is active in the hierarchy and has a Button. It presses the button, runs a frame, and reports when the button is not interactable. When nothing matches it prints "no active button" with the name, so a script learns that its target is hidden rather than failing silently. Blank lines print nothing, and any other first word gives "unknown command:" followed by the word.

"show" prints the scene name and Time.time to two decimals. Under that comes an indented tree of the active root objects and their active children. Each object is marked "[button]" when it has a Button and shows its Text in quotes when the text is not empty. For root objects I check activeInHierarchy. For children I check activeSelf while recursing, because a parent that is shown is already active, so this is enough. This gives a readable picture of the screen without coordinates.

Tests should pin down several things. Start on an empty folder creates both subfolders and loads MainMenu, so the output of "show" begins with "scene MainMenu". An unknown word and a press on a missing button return their exact messages. An empty line returns nothing. "quit" ends the Main loop. "wait" accepts a decimal with a dot whatever the current culture.